The world has no notion yet of which player is in control, of per-player viewports, of an inventory viewer, or of the item chosen to use with a hotspot. The upcoming inventory bar and item-use windows need these, so the world must expose them and be able to open a given player's viewport.

Right now MAUWorld holds the input mode, the input lock, the veil and the incident dictionary, and nothing about players or inventory. The new inventory code needs that state. The item-to-use window controller sets the world's current inventory item and clears it. The test host assigns an inventory viewer and a list of player viewports on the world. So I add public fields: CurrentPlayerControl, starting at 1; PlayerViewports; InventoryViewer; and CurrentInventoryItem. I keep them as plain fields, like InputMode and LockInput, rather than properties, because the host sets them directly.

Players are numbered from 1, so OpenPlayerViewport(player) indexes PlayerViewports[player - 1]. It hands that viewport to MAUViewportManager.Instance.Open, so opening goes through the manager and not a local SetActive. A player number of 0, or one beyond the array, will throw. That is acceptable for now. A test should check that opening player 1 opens the first viewport through the manager.